The custom diagram drawn inside this Grasshopper component is rendered on the wire layer. That puts it behind or among connection wires and out of step with how components are normally drawn. It should be drawn on the object layer, like a regular component body, so it shows up correctly.

Today the Render override checks whether the channel is GH_CanvasChannel.Wires. For any other channel it defers to base.Render and returns. On the Wires pass it draws the capsule with RenderComponentCapsule and then the diagram inside m_innerBounds. So the whole component body, capsule included, is painted during the wire pass and not during the object pass. That is the wrong layer: wires and objects are painted in separate passes. The capsule and diagram should be part of the object pass. The wire pass should probably keep its default behaviour.

The fix is to switch the guard to GH_CanvasChannel.Objects. The Wires channel then falls through to base.Render, which probably draws the incoming wires normally. The summary comment names the channel, so it has to say Objects too. I don't want to keep Wires and add Objects as well, because the capsule would then be drawn twice per frame. A manual check should confirm three things: the component body appears with the diagram, wires attach to it properly, and selection highlighting still looks right.